The relay websocket setup creates a throwaway local variable for the HTTP CONNECT proxy and only then assigns it to the client. Sibling relay command handlers do the same with single-use results. Inline these one-shot temporaries so the relay code reads more directly, with no change in behaviour.

When Proxy.IsInititalized is true and Proxy.ProxyUri is set, the websocket setup logs the port-opening step. It then builds a MyHttpConnectProxy from an IPEndPoint made of Proxy.ProxyAddress and Proxy.ProxyUri.Port. That object goes into a local named proxy2, which is used once, on the next statement, to set _client.Proxy. The name adds nothing and hints at a "proxy1" that isn't there. I'll construct the proxy directly in the assignment to _client.Proxy.

The relay command handler has the same pattern in the "PushUpdate" and "CheckVersion" cases. There the service result is held in presult or check only to be passed straight to e.Response.SetData, so I'll inline those calls as well. The order of evaluation and the arguments stay the same, and the surrounding branch and the error-handler wiring are untouched, so there is no new behaviour to test. At most, a check that the client's Proxy is still set when a proxy is configured would confirm nothing regressed.